When the player's saved weapon is restored from Statisctic at startup, the weapon avatar and the aiming recoil still reflect the slot-4 weapon rather than the restored one. The HUD icon and recoil timing should match the weapon actually placed in the player's hands.

At startup the code calls ChangeWeapon(4) to run the full switch, then overwrites weaponInHands, currentWeapon, lastWeapon and weaponLevel from Statisctic. The comment says ChangeWeapon sets the avatar and recoil, which it probably does, but for slot 4. The later overwrite only swaps the weapon reference and level. So Manager.weaponAvatar keeps showing the slot-4 image, and lookAtArrows keeps recoil times derived from the slot-4 weapon's shooting speed, until the player switches weapons by hand.

The fix I want is to refresh those two things right after weaponInHands is reassigned. I'll call ChangeAvatar with weaponInHands.image and SetRecoilTimes with weaponInHands.shootingSpeed / 8. The divisor of 8 needs checking against what ChangeWeapon uses, so that a restored weapon behaves the same as one picked by switching. I could instead call ChangeWeapon(Statisctic.weapon) directly. But slot 4 was probably chosen on purpose, since the saved weapon may not map cleanly to a slot. So I'll keep that call and update the comment to say which values are overwritten afterwards. A test should start with a saved weapon other than slot 4 and check that the avatar image and the recoil times match that weapon.